When the fume ends, enemies it blinded keep their accuracy penalty for the rest of the fight. All accuracy modifiers should return to zero once the fume is over, the blind included. The fume should also register itself and run its per-frame work.

Today the cleanup loop over `_enemies` clears `enemyDetail.modAccuracy` only when it is above zero. The blind writes a negative value, so that penalty is never undone and blinded enemies stay weak permanently. The fix is to clear any nonzero modifier. I keep the guard rather than assigning zero unconditionally, but with the test changed to `!= 0`. I also update the comment so it no longer claims the blind is deliberately kept. Positive modifiers were already cleared, so nothing changes for them. Enemies that left the list before cleanup, for example disabled ones, probably keep their value, and that still needs a look.

The controller also needs to set the static `fume` reference to itself in `Awake`. It needs an `Update` that calls `updateDelegate` when it is non-null, so its per-frame callback actually runs. A test should blind an enemy, let the fume finish, and check that `modAccuracy` is 0. It should also check that a delegate assigned to `updateDelegate` is invoked each frame.